Deleting several selected customer rows at once removes the wrong customers or skips some of them; the rows removed should be exactly the ones the user selected, along with any duplicates sharing their RecId. Separately, when the departure "update from" radio option changes, the departure grid does not refresh to show its new column layout, because a different grid is refreshed instead.

In the delete handler, each selected handle is turned into a customer with gridView1.GetRow inside the same loop that calls customerList.RemoveAll. The comment assumes the handles stay valid because the grid isn't refreshed until after the loop. But the view probably reads straight from customerList, so once the first RemoveAll shrinks the list, later handles point at shifted rows: other customers get deleted, or GetRow returns null and a selected row survives. I'll resolve every handle to its OnlyTransferChangeCustomer first, into a list built with Select/ToList, and then loop over those records. That is simpler than sorting the handles in descending order, which would still go wrong when RemoveAll drops duplicates above a pending handle. The null check stays. If two selected rows share a RecId, the second RemoveAll simply matches nothing. The comment needs rewording to describe the new ordering.

In the radioGroupUpdateDepFrom handler, the branch that makes gridColumn27 visible calls gridControlUpdateArrFrom.RefreshDataSource, which refreshes the arrival grid instead of the departure one. It should refresh gridControlUpdateDepFrom. A test should select non-adjacent rows, including duplicated RecIds, and check that exactly those records are gone afterwards.